The test harness helper that turns a list control's entries into strings only handles ComboBox and ListBox. Anything else cast to ListBox fails at run time. Tests should be able to read entries from any item collection without the helper guessing the control type.

Today Items takes a ListControl. It checks whether the control is a ComboBox and reads its Items. Otherwise it casts to ListBox, so any other ListControl throws an invalid cast at run time. The two branches are also the same code twice. All the helper needs is something to enumerate, so I am changing the parameter to a plain IEnumerable and doing the Cast(Of Object), ToString and ToArray once. Callers then pass the collection itself, for example Find(Of ComboBox)(form, "comboBoxLine").Items. I prefer that to adding a third type branch or an overload for each control.

Every call site has to pass .Items now. That covers WaitForLog in this module and the Form1Tests files that read comboBoxLine, comboBoxVoice and listBoxLog. Any other callers still need a look, because a ComboBox passed directly would no longer compile. Nothing in the helper guards against null entries; o.ToString() on one would throw, as it does today. The existing assertions on voice and line lists, and the log waits, should keep passing with only .Items added. The list assertions check that the order and text of the entries are preserved.